Uploading sheets from the mobile app misbehaves in three ways. First, the approval flag the client sends is written straight into the new sheet, so a device can create sheets that already look approved. Uploaded sheets should always start out unapproved. Second, when a signature picture is attached, the picture upload's result replaces the sheet upload's result. A successful sheet can then be reported as failed, or lose its returned identifiers. The sheet result should stand, and a picture failure should be reported alongside it. Third, a price lookup that returns an empty table crashes the upload.

When these upload methods build the master-row parameters, parameters[7] takes model.master.approve_flag straight from the client payload. The same happens in the transfer sheet method and in the zero-amount variant further down. That lets whatever the device sends decide whether a freshly inserted sheet counts as approved, which is not something an upload should be able to set. I'll write the literal "0" there, so every uploaded sheet enters unapproved and approval stays a separate step. The neighbouring parameters are already hard-coded the same way: display_flag and parameters[10] are both "1".

The signature handling is the bigger issue. After a successful save, four places call lsup.UpPic(model.signature, save.message, save.message2) and assign the return value to res. A comment in the first occurrence already admits this can overwrite the earlier success message and flag. So the client sees only the picture result. It may lose the identifiers the save put into res, and a picture problem makes a saved sheet look unsaved, which probably invites a duplicate re-upload.

One option is to merge fields from the picture result into res. Another is to fail the whole call when the picture fails. But the sheet is already committed at that point, so failing the call would misreport it. Instead I'll keep the picture result in a local picRes. If it is non-null and bResult is false, I copy its errMsg into res.approveErr. Otherwise I leave res untouched. approveErr already exists on the result type, and a secondary, non-fatal error is what it looks meant for. I still need to confirm the client surfaces approveErr sensibly. The null check covers UpPic returning nothing. The same edit goes into all four call sites so the sheet types behave alike.

Separately, the price lookup only checks that result has at least one table, then reads dt.Rows[0][1]. An empty table throws there. The existing comment says a missing result table leaves the uploaded price and excludes the line from the total. An empty table should mean the same thing, so I'll add Rows.Count > 0 to the condition and let it fall through the same path.

Tests should pin down four things. An upload carrying approve_flag "1" is stored with "0". A failing UpPic leaves res.bResult and the save message intact and sets approveErr to the picture's errMsg. A successful or null picture result leaves approveErr unset. A price query returning an empty table completes without error, leaving the line's price as uploaded and the line out of the total.